The comment on the branch that replaces an existing session suggests that reloading the shop group is an extra step beyond a first run. It should describe the replacement as the same sequence a first run follows, so readers are not misled.

In the Else branch, replacing the session calls TestPreElabora and exits if it fails. It then calls oCleSitb.GetGRUPPONEGOZI with the value of edGruppo, and finally Elabora with the warehouse, the group and strWhereFiar. The other branch also calls GetGRUPPONEGOZI, with Gruppo, so loading the shop group is probably part of a first run too. The phrase "and also reloads the shop group" reads as if the replacement path does more than a first run, which is likely wrong.

I only reword the comment. It will list the three steps in order: the pre-checks, the shop group, then Elabora, and call that the same sequence as a first run. The code does not change, so no behaviour changes and no test is needed. It is still worth checking that the first-run path really calls TestPreElabora, so the comment stays accurate.